When a file is copied into another folder and its data lands in space freed by a deleted file, editing that copy and saving a longer text can damage the file stored right after it. After reopening the database, the next file (for example, one added just after the deleted one) no longer reads back correctly.

Copies placed in reused space should behave like any other file. Saving an edit must never touch neighbouring files, and everything must read back intact after a reload. Without this, users can silently lose data in files they never edited.

When a new record is written and a removed descriptor's slot can be reused, the writer sets `writepos` and `m_StructSecureFile_temp.begin_pos` from `GlobalFunctions.m_StructSecureFiles[removed_des_index]`. It leaves `container_size` alone. For a copied file, that field probably still holds the source file's container size rather than the size of the hole it now sits in. Later, saving an edit decides whether the new content fits in place by comparing against `container_size`. If that value is larger than the real slot, a longer edit is written in place past the end of the hole and over the following file's bytes.

The narrowest fix is to also take `container_size` from the removed descriptor whenever its position is taken. `begin_pos` and `container_size` then always describe the same slot. I prefer this to changing the save path to recompute the available space from neighbouring records. That would spread the invariant across several places, and the record itself is already meant to carry its slot size. Non-reused writes keep whatever path they already have. I still need to check that other code reading `container_size` for a reused slot, such as a delete that frees it again, now sees the correct, smaller value.

The test should reproduce the layout: add a.txt, b.txt and c.txt to one folder and delete b.txt. Then copy a.txt, along with the existing note.txt and big.bin, so that a.txt's copy goes into b.txt's freed space just before c.txt. Next, open the copy and save the longer `abc[3]` text. After reloading with `readDbFolderAndFiles`, the copy should read `abc[3]`, the original a.txt and c.txt should keep their original text, the folder listing should be as expected, and big.bin should still open byte for byte.